Clicking Connect with a bad port such as "abc" still goes ahead and tries to connect, because the port check only runs when the field loses focus. Clicking Connect twice quickly queues two connects, since only a live connection is counted. After a queue abort, the replacement queue thread can start while the old one is still unwinding. Dialogs closed with Close stay undisposed. Bad ports should be refused, duplicate connects rejected, and the queue restart and dialogs cleaned up properly.

The toolbar connect handler fills defaults and then calls int.Parse on txtPort.Text directly. Its comment assumes the Validating handler already refused bad ports, but that handler only fires when focus leaves the field, and a toolbar click does not raise it. I'll call ValidateChildren first and return if it fails. The user then gets the existing PortFormat message once, and nothing is queued. I prefer this to reparsing in the handler because the rule stays in one place.

Connect refuses only when FTPcn.Connected() is true. A connect that is still waiting in TaskQueue is not counted, so a second click queues another one. I'll also refuse when the queue holds an item whose text is Tasks.Connect, and check Items.Count first to skip the search when the queue is empty.

In the abort path, the finally block starts a new queue thread at once, while the aborted thread is still unwinding. Both threads can touch the queue together. The new thread should capture the current thread and Join it before it runs ExecuteQueue. The Join happens on the new thread, so nothing blocks during unwinding. The database dialog p, and the password dialog in the other form, are only Closed. Closing a modal dialog does not dispose it, so each needs an explicit Dispose.

Tests should pin down two things. Clicking Connect with "abc" must leave TaskQueue empty and show PortFormat a second time. After a failed connect, one click followed by two more must produce two AlreadyConnected messages.